Several test classes edit a saved value between game runs by repeating the same steps. They load the value from the data folder, mutate it, write it back encrypted under its key and flush PlayerPrefs. This is copied into the special-level, navigation and cloud tests. The copies invite mistakes such as a forgotten flush, and they make each test harder to read. I want one shared way to change a saved value so the game's next start on that folder reads it, with each test stating only the mutation.

Today each test that prepares saved state calls GameRun.Saved<T>(data, key), changes the returned object, then calls Serializer.Crypto2SerializeXML with the same key and PlayerPrefs.Save(). In the special-level tests this appears in the SetStars helper and in the Xmas event test. The navigation and cloud tests repeat it for Saves, LocalProgress and Transactions. Each file imports UnityEngine only for the PlayerPrefs.Save call. The sequence is fragile. If the key is repeated with a typo, or the flush is left out, the next GameRun.Play probably won't see the edit, and the test fails in a confusing way.

I'll add a generic Change<T>(dataDir, key, Action<T>) to GameRun beside Saved, so the load/write/flush order lives in one place and the key is given once. I'm taking an Action rather than returning a handle to commit later, because a test could forget the commit step. Saved stays as it is for reading results, as the cloud test's gold assertion still does. Then SetStars and the Xmas unlock shrink to a single Change call each. So do the navigation and cloud call sites. The now-unused UnityEngine imports come out of those test files. The existing assertions already check the outcome: the stars lock, the Jungle unlock, the cloud gold and the unverified purchase each depend on the edit reaching the next run. So no new test is needed beyond those passing unchanged.